This file imports many namespaces it no longer uses or that no longer exist, such as the old calendar, Excel export, theme, CQM, forms and list-string namespaces, and the old standalone AuditLog namespace. These stale imports block the build and clutter the file. The file should compile against the current namespace layout.

The using block at the top of this file still points at namespaces like normeto.libs.Schedule.PatCalendar, normeto.libs.Customization, normeto.libs.Calendar, ExportExcel, NORMETO_Components.Theme, normeto.windows.forms, NORMETO_CQM, DORSAREN_Components.Resources, normeto.libs.Forms, normeto.opti.utilities.Custom and NORMETO_List.String. It also uses a plain "using AuditLog;". The same cleanup is being done across other files. There, the audit-log types are now reached through "using static Insight3.AuditLog", and list helpers move from NORMETOList to ValneVo. So AuditLog is now probably a type inside Insight3, not a namespace, and a plain using directive for it no longer resolves. I switch it to the static form and delete the imports that are dead or gone. I leave the remaining ones alone.

The risk is that some identifier in this file's body still depends on a removed import. I still need to check for that. If a type is missing, I add back a narrow import instead of restoring a whole namespace. There is no runtime behaviour to test. The check is that the project builds cleanly and that audit-log calls in this file bind to the Insight3.AuditLog members.